In the admin programme screen, choosing a section in the list and then pressing "new" does not add a section. Saving the form overwrites the selected section. Options behave the same way. An admin who has just looked at an existing section or option therefore loses it without noticing. "New" should always create an additional record, whatever is currently selected in the list.

The "new" buttons on the section and option group boxes, Guna2ImageButton23 and Guna2ImageButton22, call cc.annuler on their group box and then re-enable the denomination field (or, for options, the CoSection_progr combo). Selecting an item in ListBox_Section_prog or ListBox_Option_prog probably fills the hidden id fields txtidSection_ and txtidoption_. Those ids seem to survive the "new" click, so they are probably not among the controls annuler clears. The validate buttons then probably see a non-empty id and run an update instead of an insert, which overwrites the selected record. The narrowest fix is to blank txtidSection_ and txtidoption_ inside the two "new" click handlers. That keeps annuler unchanged for the other group boxes that depend on it. Changing the validate handlers to guess intent from the selection would be less clear than stating it where the user says "new". I still need to check that the insert path in btnValider_Section and BtnValider_option_prog really does branch on an empty id.

The test should reproduce the exact sequence. It selects "Section A11b", presses new, enters a name and validates, and does this twice: first to create A11b, then with A11b selected to create A11c. Options follow the same pattern, with CoSection_progr set to "Section A11b". The first pass has nothing to select, which covers the plain case. The test should then assert that both section rows and both option rows exist, rather than one overwritten row.